Two inconsistencies in the repository lamp code need fixing. Angle1 and Angle2 are parsed from XML with the current culture, unlike every other float field, so they can read differently or silently become 0 on some machines. Also, a copied lamp shares its Images list with the original, so editing images on the copy changes the source lamp. Both should behave consistently and independently.

When the parameter XML is read, Angle1 and Angle2 go through float.TryParse with the current culture, and a failed parse quietly yields 0. The other float fields use LCMath.ParseFloat. On a machine whose locale uses a comma decimal separator, values like "12.5" probably fail or come out wrong. I will route both angles through LCMath.ParseFloat so the same file gives the same numbers everywhere. That may change what happens on bad input, since it is no longer guaranteed to give 0. That is acceptable as long as it matches the other fields, but I should still check what ParseFloat returns or throws on bad text.

In the copy method, the copy is handed the same Images reference, so adding or removing an image on the copy changes the original. I will give the copy Images?.ToList(), a new list that keeps null as null. This is shallow: if the elements are mutable objects they are still shared, which seems fine since the complaint is about membership. ToList needs System.Linq in scope, which I need to confirm. Tests should parse dot-decimal angles under a comma culture and check that changing the copy's Images leaves the original's count unchanged.